In the achievement level list, the claim button on each row asks for the wrong grade: row 4 requests grade 3. The row whose id equals the server's `reward_grade` also shows as already claimed, though `reward_grade` is the next grade to claim. Players cannot claim the right reward, so each row should request its own grade and show its true state.

Today the `getBtn` listener reads `data` when clicked, which is right: it acts on the row most recently set. But it passes `(int)data["id"] - 1` to `AchievementData.instance.GetGrade`. The state logic first checks that `achieve_grade >= id`. It then marks the row claimed (state 0) when `id <= reward_grade`. Both treat `reward_grade` as the last grade already claimed. I read it as the next grade to claim, so both are off by one in the same direction. I could make the mismatches cancel by shifting the value inside `GetGrade`. I won't, because that method is shared state and may have other callers I would need to check. Making the row pass its own id, and making claimed mean strictly `id < reward_grade`, keeps the meaning in one place. I should still confirm that `GetGrade` and the request it sends expect the real grade id.

The edges are the row equal to `reward_grade`, and rows just at or above `achieve_grade`. A test should fix `achieve_grade` at 5 and `reward_grade` at 3. Rows 1 and 2 should show claimed. Row 3 should no longer be claimed, and rows 3 to 5 should reach the claimable branch. Row 6 should be locked. Clicking row 4 should call `GetGrade(4)`.